When a player quits while a construction's goods are still being fetched, the construction never finishes after Continue. The goods locked for the builders stay locked, and nobody comes to fetch them. After a load, the construction should get its goods and be completed.

LockedGoodsCollection moves goods out of the available amounts into `locks`, keyed by owner, while a task is running. Those locks are serialized along with the rest of the collection. On a load, the villagers start their tasks from scratch, so no owner is left to release or consume the locked goods. They still count in FullSum and the full amount, but nobody can take them. I add an [OnDeserialized] hook that adds every locked good back to the available amounts and clears `locks`. I prefer this to skipping `locks` during serialization, because skipping it would lose the goods outright.

The same stale state exists in LimitedGoodsCollection's `reserved`, which should be cleared on load, and in BuildingState's `builders` and `villagersInside` counters, which should not be saved at all. The test places a WoodcuttersCamp, quits at once, continues, and waits. It checks that the camp is finished and that the main storage's full amount of Wood is 16, so no goods are duplicated or lost.